When a print profile's header is edited, the paper size combo comes up without the profile's saved size selected, so saving can lose the size. Also, on Mono, Ctrl or Alt with an arrow key moves focus to the next control instead of reaching the form's key handler as it does on Windows. Both should behave correctly on Mono too.

Right now, after FillPaperSize refills the list, I set CboSize.SelectedValue to ObjPrntSave.IntPPH_rawkind.ToString(). The list's values are probably integers, so a string never matches and nothing gets selected. I'll assign the int itself, and do the same where the header data is loaded in the other form. A test should open a profile saved with raw kind 9 and edit its header. It should then check that CboSize.SelectedValue equals 9 and that saving keeps PPH_RawKind at 9.

For the keys, Mono's dialog-key processing takes Ctrl or Alt with an arrow as focus navigation. So FrmNewPrintProfile_KeyDown never sees those keys. I'll override ProcessDialogKey to return false when Control or Alt is held and the key code is from Keys.Left to Keys.Down. That leaves those keys to KeyDown. Plain arrows and every other key still go to base.ProcessDialogKey. Checking the range against the KeyCode mask means keys with Shift added are covered as well.